The settings dialog tears down the old strategy page in two separate places: once when nothing is selected or the item declares no controls, and again during a normal rebuild. Both copies do the same clear-and-dispose work and could drift apart. I want every rebuild, including an empty selection, to clear the panel and release the old controls through a single path.

Today the handler reads the current Settings_item from BSource. If it is null or has no StrategyControls, it snapshots MTC_Panel.Controls into an array, calls Clear, disposes each control, and returns. Otherwise it calls SuspendLayout and then repeats the same snapshot, clear and dispose sequence before resetting AutoScrollPosition and building the new page. The array snapshot is required because Clear empties the collection, and disposal is needed because Clear only detaches controls, which would leave their window handles alive. The two copies are identical except for the array's name and where they sit.

I plan to run the teardown once, right after reading S and before the null check, so the early return simply leaves the panel empty. The comment on that check changes from "is cleared" to "stays cleared". One consequence is that the teardown now happens before SuspendLayout instead of inside the suspended block. That could cost one extra layout pass, but an empty panel is cheap to lay out. Any code between the check and SuspendLayout will now see an empty panel, and I still need to confirm that nothing there reads the old controls. A test should switch from a populated item to a null item and back, then check that the panel is empty and that the earlier controls report IsDisposed.